Copying dimensions currently copies objects from every dimension, ignoring which dimensions the user has selected. When the copy-dimensions menu action runs, it should copy only objects belonging to the selected dimensions, so users can duplicate part of the store without touching the rest.

Today MICopyDimensions reads each object's dimension. If the value is an int it uses it, otherwise it takes -1. Any dimension that is zero or greater is written again once for each offset, with Data2 in its id replaced by the new dimension. The doc comment even says outright that the selected dimension set is not used to filter rows. So whatever the user has selected, every object with a valid dimension is copied, which is surprising and can flood the store with unwanted copies.

The smallest fix is to add a membership test against selectedDimensions to the existing guard. The dimension must be non-negative and also selected, and the -1 fallback still excludes non-int values. I should check that selectedDimensions is in scope at that point and is a set, so that Contains is cheap. I also need to update the summary comment to say the copy is filtered by selection. One case to pin down: copies land in dimension d+offset, which may itself be selected. I should confirm that rows written during the loop are not read back and copied again. A test should select one of two populated dimensions and assert that only that dimension's objects gain copies.